A ray weapon's shot gets cancelled whenever any barrier lies anywhere along the ray, even when that barrier is behind the character actually being aimed at. Only a barrier standing between the shooter and the first character along the ray should block the shot; barriers further away should not.

Right now the weapon collects the barrier hits along the ray, sorts them by distance into orderedHits, and walks through them. A barrier owned by someone else sets isBarrierInWay, and a barrier-layer object without a Barrier component ends the scan. Nothing compares those barriers with where the target is, so a barrier well beyond the first character still counts as being in the way. That is the bug: the scan has no upper bound on distance.

I plan to cast one more ray from sourcePosition along directionToUse against layerMaskForHitbox combined with layerMaskForCharacterCollider. I'll use the same 100f range used elsewhere in this method and take the hit distance as targetDistance, defaulting to infinity when nothing is hit. Because orderedHits is already sorted, the loop can break as soon as a barrier's distance is greater than targetDistance. A barrier at exactly the same distance still blocks. With no character hit, behaviour stays as it is now. A test should put a foreign barrier behind a character and expect the shot to land, and should put one in front and expect it to be blocked.